When the document is not in edit mode, the keyword definition toolbar button does nothing. Users viewing a sequence cannot see which keyword definitions it sends. Outside edit mode the button should open the dialog read-only, so the definitions can be listed and checked while nothing in the document can be changed.

Today tbtnKeywordDefinition_Click returns early unless viewMode is ViewMode.Edit, so frmKeywordDefinition only ever opens for editing. The form itself has no notion of a read-only state. Its constructor takes only the eCTDDocument. It builds the definition combo from the user codeset and edits the document in place. I want the handler to always open the dialog, passing viewMode != ViewMode.Edit as a readOnly argument. I also want to note in the class summary that a read-only dialog only lists.

Rather than disabling each input by name, I loop over the form's Controls after InitializeComponent. Every control except lvDefinitions and the AcceptButton gets Enabled = !readOnly. That keeps the list browsable and the dialog closable. The loop covers only top-level controls. If an input sits inside a panel or group box, the container is disabled as a whole, which is probably fine, but the layout still needs a look. A test should check that read-only mode leaves the list and the accept button enabled, that the other inputs are disabled, and that closing the dialog leaves the document unchanged.